Material type, material form and work order status codes can only be compared with stored integer IDs or passed as query parameters after an explicit (int) cast. These casts clutter every session-material cost lookup, water lookup and data query. The codes should be usable directly wherever an integer ID is expected, and every comparison and query should keep matching exactly the same rows and values as now.

Right now every use of MaterialType, MaterialForm and WorkOrderStatus casts to int first. Examples are the Granular and Armor checks on the nullable formId in GetUnitCostForSessionMaterial, the Chemical/Granular check further down, GetWater's call to GetByMaterialTypeAndSessionID, and the positional parameters passed to Database.Instance.Query. Those casts exist because the values are probably enums while the columns and parameters are integers. Once the codes are plain integer values, the casts can go. Comparing an int? against an int still works the same way, so a null formId falls through exactly as before.

The query parameters need the most care. If any of these codes were still an enum, dropping the cast would bind an enum object instead of an int, and how the driver handles that still needs a look. That is why every call site across the data models has to change together, and why the type definitions themselves still need checking. The Chemical/Granular branch compares the same values as before, so its outcome doesn't change here. Tests should show that the Granular and Armor cost paths return the same value as before, that a null formId skips them, and that the crop-seed, fertilizer and work-order queries still return the same rows.